The shared plug-in contract library is moving from the IXTELIO_Comm_Fun namespace to GBT_Comm_Fun. Its delegate is also renamed, from IXTELIO_Capability_Event_delegate to GBT_Capability_Event_delegate. The dynamic lighting user control still imports the old namespace, implements the interface through the old qualified name and declares its events with the old delegate, so it no longer builds against the contract. It has to compile against the renamed contract again and stay loadable by the host as a user-control plug-in, with no change in behaviour.

Today IXTELIO_Dynamic_Lighting_Control imports IXTELIO_Comm_Fun. It implements IXTELIO_Comm_Fun.IGBT_Usercontrol_Interface and declares device_Plug_Event, UI_Event and their private backing fields m_device_Plug_Event and m_UI_Event as IXTELIO_Capability_Event_delegate. CheckUSBDeviceOwner's out parameter is typed as IXTELIO_Comm_Fun.Device_Capability_Desp. The contract now lives in GBT_Comm_Fun, and its event type is GBT_Capability_Event_delegate with the same signature, taking a List<Device_Capability_Desp>. Every one of those references stops resolving.

The fix is a mechanical rename. I change the using directive, the qualified interface name, the four delegate-typed members and the qualified out-parameter type. I could keep a type alias or a leftover shim under the old namespace, but the other plug-ins (ucNotebook, BelteFen, LanriNor) and the Dynamic_Lighting_Fun_Lib classes are moving to the new names too. A mixed state would leave two delegate types that can't be assigned to each other. That matters here because this control probably hands its delegates to the Dynamic_Lighting_Fun_Lib classes, whose mUI_Event and Device_Change_Event fields now use the new type. The class name keeps its IXTELIO prefix. Renaming it isn't needed, and the XAML partial and any host lookup may depend on it, so that needs a look before anyone touches it.

Unqualified uses of Device_Capability_Desp, like the `new Device_Capability_Desp()` inside CheckUSBDeviceOwner, resolve through the new using once it's in place. A search of the whole project for leftover IXTELIO_Comm_Fun and IXTELIO_Capability_Event_delegate references is still worth doing. A test should confirm that the control builds and implements IGBT_Usercontrol_Interface, that CheckUSBDeviceOwner returns the same result for a given device path, and that plug events still reach a subscriber through GBT_Capability_Event_delegate.